Several methods in this tide-prediction class are hard to read and maintain because their local variables have meaningless names such as num, num2 through num15, flag through flag6, text through text4, and array. This matters most in the statistics code, where the tidal constituents' amplitudes and phases, the highest and lowest water searches, and the available prediction types are hard to tell apart. I want the locals in the time-zone string, datum description, prediction, statistics and prediction-type methods to say what they hold, with every output, return code and message staying exactly as it is today.

The methods at issue work correctly, but their locals carry no meaning. The time-zone formatter keeps whole hours in num and minutes in num2 or num3, and builds the result from text, text2, text3 and text4. The datum description uses text for "below " or "above ", num for the height, and text2 for the units. ComputeStats is the worst: num and num2 are the running highest and lowest heights, num3 and num4 their indices, num5 to num14 are the amplitude and phase of M2, S2, O1, K1 and the amplitudes of M4 and MS4 (picked out by K[k] values 31, 36, 10, 17, 48 and 50), flag to flag6 record which of those constituents were found, and num15 is a phase difference. PredTypesAvailable returns a bitmask from five booleans whose meaning only shows in the final sum.

I give each local a name taken from its role. The constituent values become hM2, gM2, hS2, gS2, hO1, gO1, hK1, gK1, hM4 and hMS4, with hasM2 and the like for the found flags, because the tidal formulas for MHWS, AgeOfTide, TideType and ShallowWaterInfluence can then be checked against the usual definitions. The extreme search uses highest, lowest, highestIdx and lowestIdx; the month table becomes monthNames; ePredType becomes availType; num15 becomes phaseLag, reused for the S2–M2 and K1–O1 differences just as today. In PredTypesAvailable the booleans follow the bits they set: stats for 16, highsAndLows for 8, highs for 4, lows for 2 and intervals for 1.

Beyond renaming, I allow only small local tidy-ups that leave results unchanged. In the time-zone formatter the hours value is computed the same way in both branches, so I compute it once before the sign test; the expression stays tzone times 1.0001 through Math.Abs and an int cast, and the minutes keep the 60.002 factor. Subtracting or adding an int hours to tzone widens implicitly, just like the old explicit double cast. In the datum text, "0.0 - SecondaryDatumValue" becomes a plain negation; that branch only runs when the value is below zero, so no negative-zero case can arise. I am not rewriting the duplicated extreme-search loops in ComputeStats into a helper: that would move more code than the need calls for and make it harder to confirm nothing changed.

The edge cases to keep are the existing ones. A zero time zone still returns "UTC" before the new hours line runs. The sentinel values -999999.9, 999999.9, -1 and -999.9 stay as they are, as do the "Information can't be computed." texts and the "Problem computing stats." message. The order of bits in the PredTypesAvailable sum does not change, and that matters because ComputeStats tests bits 8, 4 and 2 to pick the prediction type.

Everything renamed is local to a method, so nothing else should need to change. I still want a quick search to confirm that no field or property shares one of the new names, since a local called stats in PredTypesAvailable would hide any member of that name, though it clashes with nothing in ComputeStats, where stats is a parameter in a different method.

Tests should pin down behaviour, not names. I would fix the time-zone output for positive, negative and fractional offsets, such as half-hour zones, where the 60.002 factor matters; the datum text for positive and negative secondary values in both metres and feet; the PredTypesAvailable bitmask for each PortType and for ports with shallow-water corrections; and the ComputeStats results for a harmonic port, including HAT and LAT dates and TideType, so the same figures come out as before.